The results-printing screen for a side-overflow (横越流式) pond produces only two sheets: the calculation basis and the runoff-suppression evaluation. The report therefore lacks the flood-control calculation results. There is no time-by-time table of inflow, downstream flow, overflow, river and pond levels, water area, storage, outflow and infiltration, and there are no figures for the pond's level–area–storage shape or for rainfall, level and flow over time. Reviewers need these to check the design. The report should add these pages, with the maximum-storage and rainfall-peak rows highlighted, and the saved workbook should contain the new sheets.

Today the pond branch of the form calls CalculatePond, creates the sheets listed in PondSheets ("計算根拠" and "流出抑制評価"), and then calls PrintFloodPondReport and PrintFlowReport on the second sheet. The calculation already fills the analysis object, which has AnaYokoBosaiCyosetu records with Time, Qi, Qo, Sq, Ho, Hm, PondH, PondS, PondV, Qout and QoutSin. The form never prints them, so the report has the summary figures but not the time series behind them.

I plan to add three sheet names to PondSheets: "洪水調節計算結果", "水位・貯留量" and "雨量・水位・流量". A single new step will fill them. It loads _pondData for _activePondJ and _anaPondOne from ClassBO2Calc.GetAnaPond(), then writes the table, the water-level figure and the report graph. The ordering matters. The calculation-basis sheet's FormatSheetsForPrint inserts page breaks, so my step has to run after CreateSheets but before PrintFloodPondReport. I could append the table to the calculation-basis sheet instead, but that would tangle it with those breaks. The other report types already use one sheet per section, so separate sheets fit better.

I won't write my own logic for choosing which rows to print. I'll reuse MarkYokoBosaiOutputFlags and pass it the last record's time and a flag array. It returns the peak index, so the highlighted storage cell and the selected rows come from the same logic. For rain-driven ponds, which I detect as AnaRainHakei.Count > 1, FindPeakRainfall gives the peak time, depth, intensity, flow and rain step. I'll print these as a note line and colour that time's cell blue. The maximum-storage V cell, column 9, turns red. The header row gets the "H1" label and each data row gets "L", so the header repeats across page breaks. I'll grow _sheet.RowCount to cover the last row. The shape page reuses DrawWaterLevelGraph with _pondData.PondShapeTaisa and adds the logo cell. The third sheet goes to CreateReportGraph.

There are some edge cases. When there is no rainfall hyetograph, rainPeakTime stays -1, so no row turns blue and the note line is skipped. The code reads records(records.Count - 1), so it assumes the calculation produced at least one record. I believe CalculatePond guarantees that, but it needs a look. Each new page title takes its number from _pageIndex and increments it. Because these sheets are filled before PrintFloodPondReport, the numbering order across sheets needs a check against what reviewers expect.

The shared setup in the existing test should move into a helper that can set prnIntervalTime, because the row selection depends on it. The existing test's expected sheet list for the saved .xls also has to grow to all five names.

A new test should read the table sheet for intervals of 10 and 30 minutes. Every printed time should be a multiple of the interval, within five records of the maximum-storage record, or the last record. The peak row's V cell should equal pVMax formatted "#0.000", and that text should match "最大貯留量" on the calculation-basis sheet. The 10-minute run should print more rows than the 30-minute run. The two figure sheets should contain their titles: "水位・面積・貯留量" and the graph caption "洪水調節計算結果（雨量・水位・流量）グラフ".